The ReKYC eSign flow needs a few shared helpers that the utility class does not have yet. The flow has to hash text as SHA-256 for the TorriRel cloud exchange. It has to read the TorriRel cloud base address from the [KYC] section of shrdbms_web.ini. It also has to pull the signer's certificate subject, and single attributes such as CN or T, out of a Protean eSign XML response. Today each caller would have to repeat this logic, and the copies would likely drift apart.

The static utility class already holds small shared helpers, such as the name comparison that splits, orders and compares words. There is nothing yet for hashing, for reading the TorriRel cloud setting, or for looking inside a Protean eSign response. I'll add four small static helpers. SHA256Encode hashes the UTF-8 bytes and returns lower-case hex, so the format is fixed in one place. getTorriRelCloudBaseURL reads TORRIREL_CLOUD_URL through INIFile, trims it and always ends it with exactly one "/", so callers can just append a path. I'd rather normalise the URL here than have every caller check for trailing slashes.

For the eSign response, getProteanEsignSubject finds the first UserX509Certificate element, base64-decodes it and loads it as an X509Certificate2. It returns "" if the element is missing or if decoding or parsing throws, because a malformed response shouldn't crash the page. getProteanEsignCertificateAttribute uses a regex to read one attribute from the subject. It handles quoted values that may contain commas, and it anchors on a start of string or comma so that "T" doesn't match inside "ST". It returns "" for a null subject or a missing attribute. One caveat: the attribute name is placed in the regex as-is, so callers should pass simple names. Tests should check a known SHA-256 vector, a URL with and without a trailing slash, a missing certificate node, bad base64, and a quoted CN containing a comma. The ReKYC pages also get their control declarations and a tidy-up of unused usings.